On Mono, several main-window behaviours go wrong. After re-login as another operator, the previous operator's pages stay open, so the new operator can use pages they may lack rights to. Locking the screen loads the main window a second time and duplicates the start page. Embedded pages can drift from the position the layout code gives them. Each should behave as on Windows.

The re-login handler clears `_exit`, shows the logon dialog with `_land = 1` and ignores the result. Whatever pages sit in `alLuckToolStrip1` stay open, so a new operator inherits them without passing the permission check in `showForm`. When the dialog returns OK, I will close every page except the system navigation one by calling `toolStripButton_Close_Click` until only one item is left. The loop takes the item at index 2 each time. I still need to confirm how the strip lays out its items, so that index 2 always exists while more than one remains. A cancelled dialog should leave everything alone, and `_exit` is set back to true either way.

Locking changes `ShowInTaskbar`, which rebuilds the window, and Mono then raises Load again. `Main_Load` will remove its own handler so the main window loads only once. Per-page Load repeats belong in the base page class, not here. Embedded pages also get `StartPosition = Manual`, so Mono does not override the location `resizeForm` sets. Tests should check that re-login leaves only "系统导航" open and shown, that locking leaves one entry in `_listfrmname`, and that a page sits at (0,0).